On Android, buying a subscription product through the Baidu Duoku payment flow sends the wrong item description to the store. Price, ratio and name are taken from the matching entry in the BuyItem tables, but the description comes from an unrelated, lower entry. SubscribePayment4 through SubscribePayment7 all reuse the same description. Players therefore see a purchase screen whose text does not match the item they are paying for. Every subscription product should send its own description, taken from the same BuyItem entry as its price, ratio and name, so the checkout text is correct.

On Android the handler sets `ratio` to the Baidu Duoku channel and branches on `IPayment.productID`. For each subscription product from `SubscribePayment2` to `SubscribePayment7` it calls `DKSDKManager.Instance.buyProduct` with five arguments: `BuyItem.ItemPrize`, `ItemRatio` and `ItemName` at index 3 through 8, the order id, and then `BuyItem.ItemDesc`. The first three arrays are indexed by a fixed offset from the product: product 2 maps to 3, product 3 to 4, and so on. The description is not. It goes 0, 1, 2, and then stays at 2 for the last four products.

A comment above the first branch says the description index does not follow the same order. I can't find a good reason for that. The way indices 0, 1, 2 and then 2 repeated run looks much more like a copy-paste slip than a separate layout. Before I rely on that, I still need to check how `BuyItem.ItemDesc` is filled and how long it is. If it holds only three entries, indexing up to 8 would go out of range, and the array itself would have to grow alongside this call site. If it is parallel to `ItemPrize`, `ItemRatio` and `ItemName`, then using the same index everywhere is correct.

The fix I'm choosing is to give each `buyProduct` call the same index for all four BuyItem arrays, and to shorten the comment so it only states the index-3 offset. I'm not adding a lookup table or computing the index from `productID`. That would be a cleaner shape, but it touches more code and hangs on the enum values being contiguous, which I'd have to confirm. Keeping the explicit branches keeps this change small and easy to review.

Two edge cases matter. First, every index from 3 to 8 must exist in `ItemDesc`. Second, the descriptions at those slots must be the text that really belongs to each product. Otherwise the fix only trades one wrong string for another. Other places that read `ItemDesc` with the old offset, such as store UI code, may have relied on the old numbering and probably need the same correction. I should search for every use of `ItemDesc`. Behaviour outside Android and the `EndWait` call afterwards stay as they are.

A test should check that, for each subscription product ID, the description passed to `buyProduct` comes from the same BuyItem index as the price, ratio and name. It should also check that the last four products no longer share one description. If the SDK call is hard to intercept, a simpler check is that `ItemDesc` has at least as many entries as `ItemName`. That catches the out-of-range risk early.